At turn end, a status whose callback removes or adds statuses on the same unit can break the loop. Entries get skipped or hit twice, the wrong status's turn counter advances, or the index runs past the list's end. Each status present at turn start should process exactly once.

StatusOnTurnEnd walks m_statusList by index. It calls ExecuteTurnEnd on element i, then IncreaseTurn on m_statusList[i]. The only guard covers the case where the whole list becomes null. If ExecuteTurnEnd removes its own status or another one, the indices shift. IncreaseTurn then lands on a different status, the next entry is skipped, or m_statusList[i] goes out of range. An insertion during the callback shifts things the other way.

I'll snapshot the list with ToArray before the loop and iterate the snapshot. Before running each status, I check that m_statusList still contains it, so anything removed earlier in the same pass is skipped. After its callback, it advances its turn only if it is still in the list. The existing null break stays. Statuses added during the pass are not processed until the next turn.

A test should have one status whose turn-end callback removes a later status and then itself. It should check that the removed statuses neither run nor advance, and that the others each advance once.